When a user adds elements to an element group and some of them fail the group's criteria, the error message box looks up its content and caption under keys ending in "JalvonorBoxContent" and "JalvonorBoxCaption". The keys should use the "MsgBox" naming instead, so the localized message and caption resolve properly.

Today this view model builds the error text by formatting the localized "…SelectedElementsDoNotSatisfyCriteriaJalvonorBoxContent" string with elementNameList. It takes the caption from "…JalvonorBoxCaption" and passes both to ViewModelService.ViewService.ShowErrorMessageBox. The "Jalvonor" part is unclear and breaks from the "MsgBox" naming these keys should follow. Two other view models build the same message from the same pair of keys, so I rename all three call sites to "…MsgBoxContent" and "…MsgBoxCaption" together, keeping the string.Format argument and the ShowErrorMessageBox call as they are.

Renaming only the lookups is not enough. The localization resources that define these keys probably need the same rename in every language. Otherwise Localize misses the key and the dialog shows a fallback or an empty string. I still need to search for any other reference to the old keys. A test should add an invalid element and check that the resolved content contains the element names and that the caption is the localized text, not the raw key.